Several mission tests pass without checking the behaviour they are named for. The gun test accepts anywhere from four to seven shots. The attack-distance test is satisfied by any laser in the scene, so it cannot tell which ship fired or whether a far group held its fire. The victory test kills its target by fiat, and checks IFF only as above or below one half. A couple of assertions wander off their test's subject. The tests should pin exact shot counts, who fires from what range, and the exact standing changes, so that regressions show up.

Today the Fire1 test holds the button for 0.5 seconds and accepts four to seven shots, as long as both guns at x of -1.5 and 1.5 appear. That range hides whether the fire rate of 0.08 is honoured, and whether the guns really alternate. A shot goes out on the first 50 Hz frame past each 0.08 interval, so that is every 0.1 seconds. Holding for one second should then give exactly ten shots, five per gun. I'll assert that, with a comment giving the reason.

The attack-distance test is weaker still. It waits two seconds and then looks for any "Laser(Clone)" in the scene. Group 1 is already attacking, so a laser from Group 1 would satisfy it just as well as one from the wing. I need to know which ship fired. A laser leaves its ship 4.1 away. So if I step the engine frame by frame and record every EnemyAI within 5 of a live laser, I get the shooters by name. I'll keep that as a small helper next to Kill and Group. Counting live lasers is not enough, because it cannot attribute them. With the helper I can assert two things. First, no one fires while Group 1 attacks from 290, which is past its attackDistance of 120. Second, after the player moves near the wing, the wing is among the shooters and every shooter is in Group 2. By then Group 1 is 120 to 150 away and should hold fire.

In the victory test the player fires briefly, and then every other ship and finally the target are killed through TakeDamage. So the player's shots never decide the outcome, and the IFF check only compares against 0.5. I'll kill the others first and confirm there is no victory yet. Then I'll leave the stationary target at 25 total of shield plus health, so that shots of 10 land two hits and then the kill. Firing for 0.3 seconds should then bring the Victory objective. The IFF result becomes exact. Starting from 0.5, Green gains 0.001 per hit and 0.01 for the kill, and each other slot (Orange, Grey, Grey) loses half of that. That gives 0.512, 0.494 and 0.488 after rounding to four places. Those figures need checking against GameManager's actual rules before I commit to them.

Two assertions go. The grey-bandit block in the faction test fires player shots at a Group 3 fighter. The reworked victory test now covers player shots landing on a ship, so that block overlaps, and it is a second fire-and-look in a test about enemy shots sparing their own side. In the shield recharge test, the TakeDamage(70) check is about damage spilling past the shield, not about recharge. It is probably covered by a separate damage test, but that needs a look before I drop it.

There is also a small cleanup. The mouse-look check sets the Mouse X axis directly and then waits. It can now be written as an "axis Mouse X 1" run step like the Horizontal one just above it, provided the harness parses that multi-word axis name. That is worth confirming.

Edge cases: the Shooters helper will also record a ship that merely flies through a laser within 5, so positions should keep Group 1 well clear. The wing should still have time to fire within two seconds. The exact-count assertions depend on a fixed 50 Hz step, so I should check that Engine.Step is the fixed step before relying on them.